Several file-transfer operations in the RPC manager misbehave. Reading a file that fits in a single block does not end once that block arrives; the method goes on to the acknowledge phase for data that is already complete. When a write block is resent, the resend does not get its own request to wait on. A directory listing reuses the previous attempt's message when it retries, never counts wrong blocks against its retry limit, and returns only raw bytes instead of the individual file entries. All of these should work against a controller that numbers blocks from 1 and flags the last with bit 31.

In ReadFile, once block 1 is accepted, the request loop stores the assembled data, reports progress and breaks. The comment says the method then moves on to the acknowledge loop even when the file is already complete. For a file of one block, that means it asks for a next block that the controller never sends. The fix is to set interrupt at the point where the data is declared complete, so the acknowledge loop is skipped. A multi-block file still gets its acknowledgements. A test should check a one-block read ends with no error code and an empty errorMsg. It should also check that a three-block file (1200 bytes at 508 per block) sends acknowledgements for blocks 1 and 2 only.

In the write path, message and request are created only when retry is 0. A resend therefore adds the same RPCRequest object to requests again, and it probably still holds state from the failed attempt. I want every send, retries included, to get a new RPCRequest just before request.sent is assigned. The message itself stays the same across retries, because the comment says a retry resends it unchanged. So only the request creation moves, and the message creation stays inside the retry == 0 branch.

The directory listing has two faults in its retry handling. Each attempt resets currentBlockNumber to 0 but builds its header on the previous attempt's message. I'll create a new RPCMessage at the top of each attempt. Also, when an unexpected packet number arrives, the code only logs it. The loop is bounded by errorCounter <= 5, but this branch never increments errorCounter, so a controller sending wrong blocks can keep it spinning. I'll count that case and log the retry number, as the other error branches probably already do.

Last, the listing leaves its result as raw bytes in response.data. The data is a sequence of file records, so after the loop I'll parse RPCFileRecords from it one after another and add each to response.files. I'll stop when SetPayload fails or the buffer is used up, and guard against null when the transfer failed. Tests for the listing should check the parsed records and that the retry count stays bounded.